On the home page, the launch button's label stays put: it never shows "启动中…" while a launch runs, nor "已启动" once it succeeds. The status and latency colours also keep their old values after a refresh. The page should show launch progress and current colours.

HomeViewModel sets LaunchText to "启动中…" before calling Coordinator.LaunchAsync, and to "已启动" when it returns true. LaunchText seems to be a plain property that does not notify on its own, so the view keeps the old label. Separately, the refresh method raises a long list of names: ServerName, StatusText, LatencyText, the pack properties and others. StatusBrush and LatencyBrush are not in that list, so their colours stay stale even when the status and latency text change.

I will call Raise(nameof(LaunchText)) right after each assignment instead of giving LaunchText a notifying setter. That keeps the change small and in line with how this class already raises names by hand. The success text should stay visible until the later refresh puts back the reset label, so I raise it at the moment it is set. I also add StatusBrush and LatencyBrush to the refresh list. A test should check that each assignment fires LaunchText, and that a refresh fires both brush names.